Three related problems in the job layout model. When the user answers Yes to apply the trim box size, the finished size is read from the result without checking that the TrimBoxSize_X/Y keys exist, unlike the display values. When saving print option props fails, the imposition template values are already cleared, so a retry through SaveLayoutProps no longer re-applies them. And changing a property twice before SaveState overwrites the recorded undo value with the intermediate one. A missing key should be treated as 0, a failed save should leave a retry able to re-apply the template, and undo should go back to the value from before the first change.

In the Yes branch of the trim box prompt, FinishedSizeHeight and FinishedSizeWidth come straight from res.Get<uint>. The display values a little earlier guard each read with Contains and fall back to 0. So a result without TrimBoxSize_X or TrimBoxSize_Y takes a different path once the user confirms, and probably fails. The fix is to use the same guard here, Contains with 0 as the fallback, so the confirmed values behave like the ones the user was shown. The setter that runs afterwards switches to the custom finished entry and writes FinishFixedForm, and it should still receive a value either way.

In the save path, RemoveNoModifiedKeys(GetMergedDict()) clears ImpositionTemplatetDict as a side effect before SetJobPrintOptionProps is called. If the service reports anything other than JobPropServiceResult.Success, the template is already gone, and a retry sends the props without template values. I could make RemoveNoModifiedKeys stop clearing the dictionary. But clearing after a successful save is probably intended, and other callers may depend on it. So I take a local reference to ImpositionTemplatetDict just before RemoveNoModifiedKeys runs and assign it back in the callback when the result is not Success. Success keeps today's behaviour. If the template is null, restoring null changes nothing. One thing still needs a look: nothing else should repopulate the template between sending and the callback, because the restore would overwrite it.

SetValue records oldVal in PropertyStateDict each time the value really changes. Two edits before SaveState therefore leave the intermediate value as the undo target. Guarding the Set with !PropertyStateDict.Contains(key) keeps the first recorded value. This assumes SaveState clears or resets PropertyStateDict, which I should confirm; otherwise a key would keep its first value forever. The doc comment on SetValue needs to describe this. The first-write and no-difference early returns do not change, and oldVal still must not be null.

Tests should cover four things. A trim result missing either key, with the answer Yes, sets that dimension to 0. A failed SetJobPrintOptionProps leaves ImpositionTemplatetDict as it was before the save, while a successful save leaves it cleared. Two changes to one key followed by undo restore the original value. After SaveState, a new change records a fresh old value.